The end-to-end test that hosts a game from the host screen only checks that the port, bot counts and respawn duration are saved and reach the running match. It says nothing about the map rotation, the password, or the physics setting picked by the game-mode button. A regression there, such as a rotation that is not saved or a password that never reaches the server, would go unnoticed. The test should drive these settings through the UI too and confirm that they are saved and applied to the hosted match.

The test currently pushes a HostGameScreen, fills in the port text box, calls the two bot-count callbacks and sets the respawn duration. It then waits for the WelcomeScreen and checks the saved ServerOptions for those four values and the match's NetPort. Anything reached through a sub-screen, like the map rotation editor, is never touched, the password text box is never filled in, and the mode button is never pressed.

I want to drive the real UI path rather than write ServerOptions directly. Inside the host callback I press ModeGButton, then open the rotation editor with OnMapRotationButton and pump until a MapRotationScreen appears. Its entries are reached the same way the test already reaches private text boxes, through Field on "mMapOrderer" cast to Reorderer. I turn on only the entries whose Payload is Maps.Fray or Maps.SolMini, call DoneButtonCallback, and pump back to the HostGameScreen before going on. I also set the password text box to "pw".

For the assertions, the saved rotation should be SolMini then Fray. That probably follows the order the entries already have in the reorderer, not the order I name them, and the test should pin that order down. The saved AirDensity should be 0f, which I take to be what mode G selects, though the mode's settings still need a look. The saved Password should be "pw", and the match's ServerOptions should also carry "pw" so the value reaches the live server as well as the file. The existing checks on port, bots and respawn stay as they are.